A business owner who finishes self-registration in the portal is not reliably treated as signed in afterwards, so they may be asked to log in again with the account they just created. Registering should leave the new user signed in exactly as a normal login does. Their access token is kept in storage, the shared HTTP client sends it on later calls, the authentication state reports an authenticated user, and the logged-in user is published to the store. This needs a test beside the existing sign-in coverage so the two flows cannot drift apart.

The sign-in tests build a `Fluxor.Dispatcher` as a local inside the constructor. They hook its `ActionDispatched` event so every action lands in `_dispatched`, then hand it to the `AuthenticationHandler`. The existing sign-in test uses that list to check that `SelectBusinessAction` and an `UpdateLoggedInUserAction` for "Ada" were dispatched. Because the dispatcher is a local, nothing outside the constructor can reach it. A registration test needs to give the same dispatcher to a second handler.

I want to check registration against the same pieces the sign-in test already wires up: the in-memory `_storage`, the intercepted `_httpClient`, `_authState`, and the fake API whose `Answers` map stubs endpoints. The simplest way is to make the dispatcher a readonly field, `_dispatcher`, and subscribe to it once in the constructor. I could create a fresh dispatcher inside the new test and subscribe it to `_dispatched` again. That duplicates wiring and risks a test that quietly watches the wrong dispatcher. A separate test class with its own setup would repeat the whole HTTP interceptor and auth-state construction. Keeping it in this class also means the registration handler acts on the same client and provider that the `HttpInterceptorService` is registered against.

The new test stubs the registration endpoint with a payload wrapped in `data`. The payload carries a business with a legal name, a business user with id and first name, an access token that is a valid JWT expiring in fifteen minutes, and a refresh token. It builds the registration handler from `_authState`, a `RegistrationService` over `_httpClient`, `_storage`, `_httpClient`, `_dispatcher` and a `SilentSnackbar`. That mirrors how `AuthenticationHandler` is built. I call `Register` with a bare `RegistrationRequest`. Field validation belongs to the separate registration validator tests. This test is only about what happens once the server accepts the request. Whether the handler rejects an empty request before calling the API still needs a look. If it does, the test needs a populated request.

The test should pin down everything that makes the user "signed in". The result reports success. `_storage.GetAccessToken()` returns the issued token. The client's default `Authorization` header carries it. `GetAuthenticationStateAsync` reports an authenticated identity. An `UpdateLoggedInUserAction` with first name "Ada" is dispatched. I am deliberately not asserting a business-selection action here, because I am not sure registration should dispatch one the way sign-in does.

Nothing in the sign-in test's expectations changes. It still asserts the token, header, announced state and both dispatched actions. The constructor change only swaps the local for the field. I should confirm the registration handler and service take their constructor arguments in the order the test uses, and that the imports for the registration namespace resolve.